The pvp3 win test checks that the level has a result, is a winner and has ended, but it never checks that the level is left unpaused afterwards. The win case is also covered a second time in the finish-rule theory. The tests should pin down that an enemy wipe-out leaves the level unpaused, and each outcome should be covered only once.

The job test that kills all enemies already asserts that every enemy is dead and checks the first two FinishState values and the sixth. It also checks hasResult, isWinner and ended on s.level. A won match could still be left paused, and nothing would catch that. So I am adding !s.level.paused to that same combined assertion. That way the win path fails if it leaves the level paused. I am not writing a separate test, because this state belongs with the other end-of-level flags.

The FinishRuleInBothControllers theory also runs pvp3.json as the win case with isWinner true and drawn false. That repeats what the job test covers. So I am dropping that InlineData and keeping the loss and timeout rows, and I am rewording the comment to say the win case lives in the test above. The theory's signature and its remaining rows stay as they are.